The brace member code does not build against the current shared library. The angle and T-section drawing calls still use the enum types under their old nested drawing namespace, and the double-brace checks still use the old property name. Both have since moved or been renamed. The brace classes need to compile again and keep drawing and sizing double angle braces exactly as before.

In this angle brace member, DrawAngle is passed SteelFrameConnectionElements.Drawing._3D.AngleType.Member. Three places also test IsDouble: GetRotation, GetRadiusOfGyrationYY, and the drawing routine that adds the second angle on the far face of the gusset. The enum now lives directly in the SteelFrameConnectionElements namespace, and the base member's double flag is IsDoubleBrace, so none of these references resolve. I'll switch each one to the new qualified name and the new property. I won't add a using alias or keep a local IsDouble wrapper, because matching the shared names keeps this class consistent with the rest of the code.

Nothing else in the logic changes. The single-angle early return in GetRadiusOfGyrationYY still falls back to the base value. The second DrawBrace_DrawOneSideL call still uses the negated sign. The tee brace class has the same stale reference in its DrawSectionT call with SectionType, so it moves to SteelFrameConnectionElements.SectionType.Member at the same time. Other users of the old nested enums or IsDouble probably still need a search. A test should confirm two things: a double angle brace still reports the built-up radius of gyration about YY instead of the base one, and GetRotation still follows the long-side-over-gusset setting only when IsDoubleBrace is true.